Component lookups across the car scripts are written in the old non-generic form, with a Type argument plus a cast or "as". In CarMain1 this covers the telemetry lookup and the CarDamage, CarCameras and CarSettings lookups on the active car. The noise makes the code harder to read and hides what each line actually fetches. I want these lookups in the plain, type-checked style so they are easier to review and maintain. Cars, cameras, telemetry, the damage hotkey and the level-clear texture must behave exactly as they do now.

CarMain1 fetches its components by passing a Type to GetComponent and then converting the result with "as". That applies to CarTelemetry on itself in the startup path. On a car it applies to CarDamage in the Shift+R hotkey, CarCameras in DisableCar, and CarSettings and CarCameras in the car-selection code. loadResources also has a redundant extra pair of parentheses around the cast of Resources.Load. None of this is broken. It is verbose, and the target type is only checked at run time.

I'm switching each lookup to the generic GetComponent<T>() form. I'm not just tidying the casts, because the generic call returns the right type directly, states the intent in one place, and lets the compiler check the type. The null behaviour stays as it is. "as" yields null for a missing component, and so does the generic call. The existing truthiness checks on cd and m_CarTelemetry keep working. The unchecked uses of m_CarCameras and cc, which the comment says are assumed present on every car, behave no differently than before. For the texture I'm only dropping the outer parentheses and keeping the explicit Texture cast, since the result is the same.

The same pattern appears in the AI scripts. AICarScript and AIBrakeSector use hard casts of the form ((AICarScript)...GetComponent(typeof(AICarScript))). Those become the generic call too, and other files probably still need a pass. A test should confirm that selecting and disabling cars still toggles showFixedCams, that Shift+R still calls DoBounce, and that telemetry still attaches when present.